After the gender-change dialog swaps an equipment item, the equipment-detail refresh call uses named arguments, which this project's build no longer accepts. The project should compile again, and the detail panel should still reopen with the changed model and the list refreshed.

When the gender change completes, the dialog does five things in order: it tells Menu_EquipmentDetail to skip its next open animation, closes the panel, calls SetEquipmentInfo with the Menu_EquipmentList and changedModel plus three named flags (isChangeOrArchive, isChangeButton, isOpenEqpmntChangeListFromDetail, all true), then reopens the panel and updates the list's scroll view. The same named-argument style is being stripped elsewhere, for example in GUIBgManager.Transition calls, where arguments become positional.

Here I can't just make the three flags positional. I'm passing only the menu and the model, so the method's defaults decide those three behaviours. I still need to look at SetEquipmentInfo's current signature and what its defaults do, because the panel should probably still open in the mode that allows changing. A manual check should confirm that after a gender change the detail panel reopens without animation, shows the changed model with the expected buttons, and the list reflects equipmentsModel.